The local variable names in UpdateProject and UpdateScene are misleading. Both methods build an input object for an update call, but the variables are named as though they create a project or scene, which looks like a copy-paste leftover. The names should reflect that they are update inputs, so readers don't mistake these methods for creation paths. Behaviour must stay exactly the same.

UpdateProject fills an RmpProjectInput from the given team id and project, then passes it to teamApi.UpdateProject. UpdateScene does the same with an RmpSceneInput and teamApi.UpdateScene. Each returns whether the result is non-null. The locals, though, are named createProjectInput and createSceneInput, so both methods read like the create paths. I'm renaming them to updateProjectInput and updateSceneInput. Each local is used only where it is built and in the single call that consumes it, so this is a local rename with no effect on behaviour or on any signature.

I'm leaving the input types and field assignments alone. RmpProjectInput and RmpSceneInput probably serve both create and update, so splitting them would be a real API change for no gain. This belongs with a wider naming cleanup. Elsewhere, the progress parameter becomes progressor, the thumbnail parameter becomes motionLibraryAssetViewData, and a promo tile local gets a proper name. Those are separate edits. Nothing else here depends on these locals. No new test is needed. The existing tests for updating projects and scenes should still pass, which confirms behaviour is unchanged and the code compiles.